On cloud builds, the version string has the commit id appended after the numbers. Comparing such a version to another makes QualeniaVersionNumber.IsBefore fail, because it expects only dot-separated numbers. Version comparison should work on cloud builds and compare by the numeric part alone.

IsBefore splits mVerStr on '.' and int.Parses each part, treating missing trailing parts as 0. When a cloud build manifest is present, the version string probably takes the form "1.2.3 abcdef12", with the commit id after a space. The last dot-separated part is then "3 abcdef12", and int.Parse throws on it. The simplest fix is to keep only the text before the first space, on both sides, before splitting on dots. That leaves plain versions unchanged, since Split(' ')[0] returns the whole string when there is no space. I won't strip the suffix where the string is built, because other code probably shows the commit id.

For the test, I write a UnityCloudBuildManifest.json.txt with an scmCommitId into Resources.Folder, so the version picks up the suffix. I delete the file in a finally block. The test asserts both directions, 1.2.3 before 1.2.10 and not the reverse, so the comparison stays numeric and not lexical.